Opening the ホーム window through its shared Instance property goes wrong on first access (and again after the window is closed): the new form is not set up as an MDI child, titled and shown. Opening it should attach it to MDIParent1, give it the title "ホーム 1" and show it.

The Instance getter assigns _instance from My.Forms.ホーム. Then it sets MdiParent, Text and calls Show through the name Instance. The comment there claims this re-enters the getter and gets the new form back. That is wrong. Inside a VB property getter, the property's own name refers to the implicit return value. That value is still Nothing at this point, so these calls do not reach the new form. They probably fail with a null reference the first time the window is requested.

The fix is to do the setup through _instance, which already holds the form, and to replace the comment with one that states the real rule. I am not going to add an explicit Return Instance or restructure the getter, because Return _instance already gives back the right object. The title value num1 stays 1, and the created-or-disposed check stays as it is. The same setup pattern appears in the other singleton forms, such as 解析強度, 図設計図 and the HomeManual forms, so they need the same fix. A test should check that a first read of ホーム.Instance, and a read after disposing the form, returns a form whose MdiParent is MDIParent1 and whose Text is "ホーム 1".